The editor still imports the shared infrastructure library under its old MastercamExtensions namespace. That library is now published as DorririaExtensions, so any file that keeps the old name no longer compiles. Every reference across the editor needs to point at the new namespace so the solution builds again.

This file brings in the shared collections, commands, environment and file-system types through MastercamExtensions.Infrastructure usings. Those types now live under DorririaExtensions.Infrastructure with the same sub-namespaces, so the old usings no longer resolve. The file's own code should need no change once the imports point at the new root. The fix is a plain rename of each using. I am not adding aliases or a compatibility shim, because the rest of the editor is moving to the new name at the same time. A mixed state would only hide leftovers.

Fully qualified references need the same care as usings. For example, CommunicationsOptions calls MastercamSettings, which becomes DorririaSettings, so a search for "Mastercam" across the solution has to turn up nothing. Project and assembly references probably need a look too. The check is simply that the whole solution compiles and the existing tests still pass.